The device tree node for this recorder type has only two children under it: Record Setup and HDD S.M.A.R.T. Users can configure recording and inspect disk health, but they have no way to see the device's current network state from the client. We want a third entry, labelled "Network Status", placed between Record Setup and HDD S.M.A.R.T. Selecting it should open a read-only, two-column table of the device's network information. That table should refresh about once a second while it is on screen, so users can watch connectivity live without reopening the page.

Right now the constructor builds each function page and registers it in the per-function dictionaries. Record Setup goes into m_DicFuncToTLB, m_DicFuncToDelegateGetSetting and m_DicFuncToDelegateRefresh, and HDD S.M.A.R.T. follows the same pattern. It then creates two DeviceTreeNode children, each carrying a NodeFunction string and the device GUID, and adds them to base.Nodes. The function name is what connects a tree node to its page, so a new feature needs three things: a page, a matching dictionary entry, and a node with the same NodeFunction string.

Network status is live data rather than a setting, so it does not fit the get-setting/refresh pattern that the other pages use. I'll build a DataGridView with two columns, no add-row and read-only, give it a custom CellPainting handler, and wrap it with NewPage. I'll span it across 4 columns of the layout so it fills the width. I'm only registering it in m_DicFuncToTLB, not in the setting or refresh dictionaries. Updates come from a System.Timers.Timer with a 1000 ms interval, which I'll start and stop from the page's VisibleChanged event so the device isn't polled while the page is hidden.

A System.Timers.Timer fires on a thread-pool thread. TimerUpdateNetStatus_Tick therefore has to marshal its grid updates onto the UI thread, and I still need to confirm how it does that. NetStatus_VisibleChanged must stop the timer when the page hides. The timer should also be disposed with the node, which still needs a look. The handlers, the fields, and whatever query fetches the status belong elsewhere in the class.

Tests should pin down three things. The node order should be Record Setup, Network Status, HDD S.M.A.R.T. Selecting "Network Status" should resolve to the new page. The timer should run only while that page is visible.